Parts of this module are hard to read. The loop that clears the buffer counts down with a long form of decrement. The log-price calculations wrap each float-over-factor division in explicit conversions to double that add nothing. The frame setup stores each form's window handle in a reused temporary before reparenting it. I want these spots simplified so the averaging and window setup are easier to follow and review. Behaviour must not change at all: the same values must be cleared and computed, and the same three forms reparented in the same order.

The clearing loop writes 0.0 through cursor and again at an offset of 32768 from it, advances cursor by 8, and counts remaining down until it reaches zero. The decrement is spelled out as remaining = remaining - 1u. Writing remaining-- does the same thing on an unsigned counter, and the loop condition, remaining > 0u, stays as it is. The bound and the stride are untouched, so the loop clears exactly the same slots.

In the record loop, logClose and logAverage each call Math.Log10 on a float field read from the record divided by scale, and each division is cast to double first. Math.Log10 takes a double, so a float argument is widened implicitly in exactly the way the explicit cast widens it. If scale is a double, the division already happens in double. Either way the cast changes nothing, so I can drop it without changing any result. The field offsets (20 for the close, 12, 8 and 16 for the others) and the 0.25 weight stay. The order is kept too: scale is updated from offset 24 only after this record's prices are divided. I am leaving alone the existing behaviour for zero or negative prices, which give -infinity or NaN. That is outside a readability change.

In the frame setup, the handle local is assigned three times and each value is used once, by the SetParent call that follows. I will pass Target(...).Handle.ToPointer() straight to SetParent for the ParseASCIIForm slot at 1592, the AutoDownLoadForm slot at 1588 and the UpdateDataForm slot at 1612. I keep that order, because reading Handle probably creates the window, and creation order should stay as it is. Each Handle is still read right before its own SetParent call, exactly as now. Parent is still parentWindow, and the other forms are still not reparented. The event subscriptions after this point stay as they are. Other files are getting the same kind of tidy-up, such as the GCHandle helpers that drop their temporaries, but nothing here depends on them.

Since nothing is meant to change, tests should pin down behaviour rather than form. After the clear runs, both the near and the offset slots should read zero, and the two running sums should be zero even for an empty list. Prices 10, 10, 100 and 100 with a factor of 1 should give a logAverage of 1.5. A factor of 2 on day 0 should halve prices from day 1, not day 0. For the frame, a check that only those three forms end up as children of parentWindow would be worth having if the project's test setup allows creating windows.